In the pivot table dialog, picking a destination on a visible, unprotected worksheet is rejected with the default error message. Only fully protected sheets get past the check. Users need to be able to place a pivot table on ordinary editable sheets, and fully protected sheets should be rejected.

When the reference source is a Worksheet, the destination check requires the sheet to be non-null, visible, and to have ProtectionMode equal to ProtectionMode.FullyProtect. Only then does it go on to inspect the value type. The comment says any sheet that fails these checks leaves valid false and shows the default message. So a normal unprotected sheet is rejected, and a fully protected sheet, where a pivot table can't be written, is the only one let through. The protection comparison is simply inverted.

The fix is to flip that comparison to "not equal". The null and visibility conditions stay as they are. I'm not adding a broader permission check because FullyProtect is the mode this condition already singles out. Sheets with partial protection modes will now pass, and it probably still needs a look whether those modes allow the write. Tests should pin down three cases: a visible unprotected sheet continues into the value-type checks, a fully protected sheet shows the default message, and a hidden sheet is still rejected.